Three pieces of UI behaviour have no automated checks, so a regression in any of them would only be found by hand. The first is award tips: after a panel registers award animations, incoming tips must wait until the panel asks for them, play once in order (power change, then text), and never replay. The second is tooltips: they must sit just below their button, close on a tap and uncheck the button, and not open for a button without a collider. The third is tab groups: they must select the first tab and move the selection on click. I want tests covering all three.

The test class already drives panels end to end. Judging from the tests in it, such as the toggle group one that checks GetSelected and the selected toggle, it probably has helpers for booting the UI, stepping frames, wiring panel fields and opening panels. Three flows that players hit all the time have no coverage: award tips queued by SystemAwardManager, the TipsPanel tooltip, and ContainerTabGroup with ToggleBtnTab. Nothing in the production code needs to change. The work is to pin down how these flows behave now, so I am adding tests and nothing else.

For award tips, the key behaviour is deferral. EquipRefinePanel registers PowerUpgradeAnimationPlay and TipsAwardAnimationPlay before it sends a refine. A MSG_SC_SystemAwardTips then arrives through the network Dispatcher, and RewardControlPanel must stay hidden until PlayAnimations is called. I feed the message through Dispatcher.Execute rather than calling the manager directly, so the test covers the real receive path. After PlayAnimations the test checks four things in order: the power labels show 150 after and 100 before, one click moves on to the "Refined" text, a second click hides the panel, and a further PlayAnimations leaves the panel hidden. That last check catches the queue not being cleared after it plays. I step a couple of frames at each stage because showing the panel is probably asynchronous. I assert on lb_power_after and lb_power_before as the strings "150" and "100", which is the format I expect.

The tooltip test is mostly about geometry. I build a parent "bar" at (30, 200) and a child button at local x 10 with a collider 100 wide and 40 high. I work out the expected centre of tips_bg in the bar's space and convert it with TransformPoint, so the parent offset is counted. The tooltip's left edge should line up with the button's left edge, giving x = 10 + width/2 − 50. Its top should sit 5 below the button's bottom edge, giving y = −height/2 − 20 − 5. I compare positions with a small distance tolerance, because exact float equality would be fragile. I also assert that the background width equals the label width plus 70, since that padding drives the layout. TipsPanel's serialized fields are not set on a bare object, so I wire tips_label, label_back and tips_bg through the existing Wire and Child helpers.

For the close behaviour, the toggle is set to true after one frame so it has had its start. A click on the tips panel must then hide it and set the toggle back to false. That is the real bug this guards against: a button left checked after its tooltip is gone. The edge case is calling ShowTips with the bar transform, which has no collider. It must not open at all, because there is no bounds to anchor to.

The tab group test needs no Boot. It builds a grid with three children, each with a BoxCollider, a UIToggle and a ToggleBtnTab whose script_toggle is that toggle. After Init with true and one frame, the first tab must be selected, shown by a GridData of 0. Clicking the tab at index 2 must pass its GameObject to ElementClick, make it the selected tab and clear Selected on tab 0. GetTabCount must report 3, so the grid's children are counted correctly.

The two tests that build objects add their root objects to roots, probably so the fixture's teardown destroys them and tests cannot leak state into each other. I keep the assertions on what users see: visibility, label text, position and toggle state. That way the tests survive internal refactors of the panels.